A swipe still slashes when play isn't actually running. Before the run starts, after it ends, or while the pause popup is open with time stopped, lifting a finger after a long enough drag fires GM2's slash. That uses up the current area's availability under the popup. Slashing should only happen during live play.

Today, on mouse-up after a drag, DragMoving checks three things: the distance from _startPos is at least MinDragDistance, GM2.Instance.Available is set, and GM2.Instance.DragCancel is clear. Nothing ties that to the game state. Slash clears Available, so a swipe under the exit popup, where Time.timeScale is 0, can spend the slash for the area while the player thinks the game is paused. I'll add two more guards to the same condition: GM2.Instance.IsGameStart, which covers both before the run starts and after it ends, and !MivolorDataCheck.Instance.TimePause for the popup. Timescale alone is not a good signal for this, because drag input still arrives while time is frozen. I'll keep the drag tracking itself as it is, so a release during pause only ends the drag without a slash. I'll also drop the reset of _startPos in Initialization. A new press always overwrites it before any release can read it, so clearing _isDrag is enough.

The pause test should open the exit popup, swipe, wait, and then assert that GM2.Instance.Available is still true and that LimitTime hasn't moved.